The test J2_ThePistolFiresOneBulletPerHalfSecondThatHitsTheGuard presses and releases the shoot button, then presses it again straight away. There is no time between the release and the second press, and the press sequence does not read like real player input. The script should give the game time between presses so that the test is reliable and checks what its name says.

Right now the script waits 0.02, faces Guard2, presses Player.gunBtn, and then runs ShootDown, ShootUp and ShootDown back to back before a single wait of 0.2. The release and the re-press probably land on the same frame or very close together. That means the input handling may never see the button come up, so whether a second shot is tried depends on frame timing and not on the rate limit the test is meant to cover. I want a wait after the release so the button really is up for a moment before the next press.

I will put a 0.1 wait between ShootUp and the second ShootDown, and change the final wait from 0.2 to 0.1. The total time after the first press then stays at 0.2. Both presses still fall well inside the half second the name refers to, so only one bullet should come out, and hitting the guard should still be what happens. The asserts on shoot, gun, gunCursor and pistol_control stay as they are. The later asserts still need a look to confirm they still hold with the new timing.